The equality methods on the exception types in the NumericalData.Exceptions namespace are hard to read. Each one type-tests an argument, casts it again and again, and wraps the results in redundant constructs like `? true : false` and `&& (true)`. Because of that noise it is hard to see at a glance which fields each type compares. The same kind of clutter sits in the Answer constructors, which copy values into throwaway locals. I want the code easier to read and review, with exactly the same equality results and constructed values as now.

Each exception type here has two equality methods. One is `Equals(object, IEqualityComparer)` and the other is `Equals(System.Exception)`. The comparer overload tests `obj is Exception`, then casts `obj` into a local `casted`. It then tests `casted` against the concrete type inside a `? true : false` ternary and casts `casted` again, once per field read. For SLAEInitialMatrixHasZeroAsMaxAbsoluteElementException that is two more casts, one for Data0 and one for Data1. The `Equals(System.Exception)` overload checks `(object)obj == null`, compares an `is` test with `== false`, and then casts once more. None of this is wrong, but the real rule for each type gets lost under the casts. That rule is type plus Data0 for the vector-dimension exception, type plus Data0 and Data1 for the zero-max-element exception, and type alone for SLAEInitialMatrixCantBeSolvedException and StatisticsAnswerHasInconvertibleProperties.

I'll use pattern-matching `is` with a declared variable, which does the type test and the binding in one step. In the comparer overload, `obj is Exception casted` replaces the test-then-cast. The inner check becomes `casted is <Type> other`, followed by plain field comparisons on `other`. For the two data-less types, the whole expression reduces to `casted is <Type>`. The trailing `&& (true)` adds nothing, and neither does the ternary. In the typed overload, `!(obj is <Type> casted)` does the guard and the binding together. I'll keep the early-return shape there and not fold everything into one expression. That way the existing comments still sit next to the line they describe.

A subtle point is dropping the `(object)` cast in the null check. The parameter is typed as `System.Exception`, and as far as I know that type does not overload `==`, so `obj == null` should still be a reference comparison. If any type in the hierarchy did define its own `==`, the cast would matter. That is worth a quick look across the project before I rely on it. The null case itself is covered twice anyway, because a pattern test on null is false, so the result stays false.

Semantics must not move. `is` with a declared variable matches subtypes exactly as the old `is` plus cast did. So the documented behaviour that "any instance of this exact type or a subtype" counts as equal still holds. The comparer argument stays unused, as the comment says. Message, stack trace and inner exception stay out of the comparison. I'm only rewriting the method bodies and not touching GetHashCode or anything else. Callers of these methods need no changes.

The Answer and DiagnosticsAnswer constructors in the Systems namespace have the same kind of clutter. They copy arguments into locals such as `slAEaccuracy`, `slAEmistake`, `iterationsNumber` and `totalMilliseconds`, then assign those to the properties. I'll assign straight from the parameters, or from `ans.Accuracy`, `ans.Mistake`, `ans.IterationsNumber` and `elapsed.TotalMilliseconds`. The stored values are identical, so the comment about elapsed time being kept in milliseconds stays accurate.

Tests should pin the equality contract so the rewrite can't drift. Two vector-dimension exceptions with the same Data0 should be equal and ones with different Data0 should not. For the zero-max-element exception, differing in only Data0 or only Data1 must give unequal. Passing null, or an unrelated System.Exception, to either overload must return false. Any two instances of the data-less types should compare equal. For the constructors, a check that IterationsNumber, Accuracy, Mistake and the milliseconds value round-trip would cover the Answer side.